Each test class boots the example host in its own way, and the copies have drifted. The menu tests never reset whether a controller is in use, while the level and rest tests do. The script and input tests start the engine by hand instead. Every test class should start the game from a clean state in exactly the same way, including reboots partway through a test, so results don't depend on which class ran first.

In this class the constructor calls TestData.Clean and then a private Boot. That Boot calls Engine.Reset, points the persistent data path at TestData.persistentDataPath and calls Host.Boot(m_out). A private static Run feeds typed commands to Host.Execute. Unlike the level and rest classes, this Boot never sets InputManager.currentlyUsingController to false, so a flag left over from another test can leak in. The fix is a single shared Boot(TextWriter), Run and Play in TestData, pulled in with "using static TestData" so call sites stay Boot(m_out) and Run(...). I prefer this to a common base class: the helpers are stateless statics, and the script and input tests can call TestData.Boot(TextWriter.Null) without inheriting anything. Those two currently register the example scenes and start "Init" themselves, which Host.Boot probably covers, but that still needs a check.

Some tests reboot partway through to prove saved settings or progression survive. Boot must therefore not wipe the data folder. Cleaning stays a separate step done only in the constructor. Boot also has to take the writer, because one test asserts that m_out contains "Found previously saved player settings" after the reboot. The input tests can then drop their own resets of currentlyUsingController. The existing tests are what pin this down: the reboot cases, the saved-settings message and the key names for mouse and keyboard should all still hold, no matter the order the tests run in.